Calling Clone() on a TextureBrush2D fails instead of giving back a copy. The typed Clone declared there is written against LinearGradientBrush2D, so the result cannot be a texture brush. Cloning a texture fill should return a TextureBrush2D that keeps its image, just as the other brush types return their own type.

In TextureBrush2D, the public strongly-typed Clone() returns LinearGradientBrush2D, casts base.Clone() to that type, and its XML docs name that type too. The whole method was probably copied from the linear gradient brush and never adapted. The deep copy made by the base is a texture brush, so the cast throws an InvalidCastException at runtime. Changing the return type to TextureBrush2D also changes the public signature. Any callers that relied on the wrong type probably need a look, though none should work today.

The fix is to make the return type, the cast and the doc comments all name TextureBrush2D. I am keeping the pattern of the sibling brushes and not dropping the typed overload. Callers get the concrete type without casting, and the protected clone implementation below stays as it is. A test should clone a TextureBrush2D built from a small bitmap with WrapMode.Tile. It should assert that the result is a TextureBrush2D and that its Image keeps the source size.